When the template screen is recreated, for example after a device rotation, the framework rebuilds the page-2 fragment through its parameterless constructor. Its activity reference then stays null and OnCreateView crashes. The page should rebuild and work normally after recreation.

Template_Page2Fragment keeps the owning TemplateActivity in a field, and that field is set only by the constructor that takes the activity. OnCreateView reads every list, string and the drawing through that field. The doc comment itself admits that with the parameterless constructor the field stays null and OnCreateView would fail. That is exactly what happens when Android restores the fragment, because it always uses the default constructor.

Passing the activity through arguments does not work, since a live activity cannot go in a Bundle. So at the top of OnCreateView, if the field is null, I'll fill it from the hosting Activity, cast to TemplateActivity. By that point the fragment is attached, so the host is available. If the host is not a TemplateActivity, the cast yields null and the failure stays the same as before. Page 1 has the same defect and gets the matching guard. I'll also update both doc comments. A test should rotate while page 2 is showing and check that the view inflates and its data appears.